When every value in the points list is the same (for example, a one-value list or a flat series), the graph breaks. The normalized height becomes NaN, so the line doesn't draw sensibly. A flat list should simply be plotted along the bottom of the graph.

The loop subtracts `min_point` from each value in `get_points` and divides by `diapazon`, which is `max_point - min_point`. This normalizes y into the list's own range. When all values are equal, `diapazon` is 0 and each `y` is also 0. The result is 0/0, which in float math is NaN, not an exception. That NaN ends up in `points_here` and then goes to `MakeGraph`, where it probably corrupts the line rendering.

I'll guard the division inline. When the range is positive, keep `y / diapazon`; otherwise use 0. This puts a list with no range at the bottom, and I'll update the comment above the loop to say so. I'm not substituting a range of 1, because a fixed 0 is clearer. Centering the line at 0.5 would be a design choice nobody asked for. I'm checking `> 0` instead of `!= 0` because max minus min can't be negative, and the stricter check reads well. An empty list is a separate matter: `Min()` would throw before reaching this point, so that path needs its own look. A test should check that a single-value list and a constant list produce y of 0 everywhere, and that the 100..11000 example still maps 5000 to about 0.45.